The order-book query code is hard to read and maintain. Plain string work, such as joining the query text, checking a reply's length, comparing its first five characters, lowercasing it or testing what it contains, and matching a record's side label, is done through helper calls with unclear names and extra marker arguments. Reviewers cannot tell at a glance what each check does. I want this method to use ordinary, recognisable string operations. The null-returning rules, the bid and ask sorting, the value stored in OrderGateway.BaseUrl and the request body should behave exactly as they do today.

This method builds the request text in pageSymbol from two resource strings around the symbol. It posts that text with an empty pageUrl, then writes pageSymbol, a separator resource and the reply json2 into OrderGateway.BaseUrl. The reply is rejected, giving null, in three cases: it is shorter than five characters, its first five characters equal a fixed resource string, or its lowercased form contains another resource string. Records are then split by lowercased Side label. Bids are taken in response order. Asks are taken by walking backwards from CountRecords(records) - 1. Every string operation in these steps goes through a helper such as Sparrow, StringMeasure, TextSlicer, Rivet, ExceptionReader or FileCheck. Each is called as OJOluKQZ5 with a trailing token argument. From how they are used, they look like Concat, Length, Substring, ordinal equality, ToLower and Contains. Nothing in the call sites explains them.

I plan to replace each call with the matching framework operation: string.Concat, Length, Substring(0, 5), ==, ToLower() and Contains. I will leave the resource lookups through GetString and ResourceStrings.RYVJr5LpfR alone. Those fetch real stored text rather than doing string manipulation, and changing them is out of scope. I considered ToLowerInvariant or a case-insensitive comparison, which would be tidier. I am keeping plain ToLower() and == because the aim is a like-for-like swap, and a different casing rule could change which replies or labels match. GetLabel returns something that needs a cast, so I will cast to string before lowercasing.

Order matters at a few points. The Length < 5 check must still come before Substring(0, 5), or a reply like "[]" would throw instead of returning null. BaseUrl must still be assigned before any of the rejection branches, so that it reflects the latest query. The bid loop and ask loop directions stay as they are. One thing I cannot settle here is whether the old helpers tolerated a null json2 or a null label. The new code will throw on null, so I need to check what those helpers did with null before relying on this. The same replacement is being made in the order-placement state machine, the open-orders lookup and another gateway call, so the rejection checks stay consistent across all of them.

Tests should pin down the following. A two-character reply returns null. A reply whose first five characters equal the prefix resource returns null. A reply containing the marker in any letter case returns null. BaseUrl equals the request text, the separator and the reply joined together. Side labels match regardless of case. Bids keep response order, and asks come out reversed.